UI tests repeat a ritual before most clicks: run 30 frames, then click. This is needed because a button ignores a click that comes within 0.3 s of the previous one. The wait is scattered, easy to forget, and explained inconsistently. Tests should be able to click a button in one step and have it register reliably.

Across the UI tests, including the welfare window test that switches from 集赞 to 神王, most clicks that follow an earlier one are preceded by EngineHost.RunFrames(30). Some comments explain that a button takes no click within 0.3 s of the last one; most callers just copy the pattern. If someone forgets the wait, the second tab click is silently dropped and the test times out in RunUntil with no clear reason. I want one GameStart helper that waits long enough and then clicks. The bare EngineHost.Click stays for a first click where no wait is needed. Opening the function menu is a repeated four-step sequence: click the mini map button, wait for the row, wait again, click the row. That sequence deserves its own helper, taking the row index.

Callers that wait before clicking should change. The welfare test's tab switch becomes one GameStart.Click. Its assertion that CollectLogic is hidden once ShenWangLiLian shows stays the same. The test that pins the helper down is a click made right after another one: it must register, as UICheckerClickTests checks with its second-click counter.